In the boss death explosion sequence, two local names misdescribe what they hold. The variable that spaces the explosion grid is named as if it applied only to the x axis, yet it scales both axes. The value passed to the sound's pitch is named "volume". Readers are misled when they tune the effect. The names should say what the values actually do, and behaviour must stay exactly the same.

In the explosion loop, explStep's low two bits give x and the bits above them give y, each from 0 to 3. Both coordinates are centred by subtracting DeathFadeScalar and then multiplied by the same local `xscalar` of 1.25. That value is really the spacing between grid cells on both axes, so I am calling it `cellSpacing`. Next, `volume` is explStep divided by 15, and it goes into PlaySound as `1 + volume - 0.5`. The existing comment already says it lands in the pitch argument, giving 0.5 to 1.5. So the name is simply wrong, and `pitchOffset` fits. I am also tightening that comment so it no longer has to explain away the misleading name. I am not pulling the spacing out into a constant or touching DeathFadeScalar's double use as the grid centre, because this is a naming cleanup only.

Nothing else reads these locals, so every use stays inside this block and no callers change. The arithmetic stays identical. A test, if any, should confirm that explosion positions and pitches for steps 0 to 15 come out the same before and after.